The scene-building code repeats itself. The race scene keeps its own private helper for creating a parented object, which duplicates the general one. Its item bar also rebuilds the inventory slot setup by hand: a tinted container holding an empty item with its type, inventory id and a disabled button. Each copy can drift from the others when one is fixed or changed. I want the race scene to use the same shared building blocks as the rest of the scene code. The player hierarchy and the four race item slots must come out exactly as they do today.

In the race scene, `Child3` builds the whole player hierarchy: character, upgrades, tyres, the extra animators, the helmet and the trailer triggers. It creates a GameObject with the given components and parents it with `SetParent(parent, false)`, so each child sits in its parent's local space. The shared `Child` helper does the same thing but always adds a `RectTransform`. `Audio` repeats the same create-and-parent step a third time. That gives three copies of one two-line idea.

`Child3` exists for a reason. The player objects are 3D scene objects, so `Child` cannot build them, because it would give them a `RectTransform`. So I keep the split between UI children and plain scene children, but put the common body in one place. A plain `Node(name, parent, components)` helper holds the create-and-parent logic. `Child` becomes `Node` with `RectTransform` appended to the component list, and `Audio` becomes `Node` with an `AudioSource`. `Scenes` is a partial class, so a private static helper declared in the shared file can be called from the race scene code. `Child3` can then be deleted, and every call site becomes a direct rename to `Node`. Names, parents, components and the `SetActive(false)` calls all stay as they are.

The second duplication is the buttons bar. The loop there makes "Item Container i" with the tan tint (240, 205, 150). It instantiates `items[14]` as "EmptyItem" and sets `typeitem = typeItem.race` and `inv_id = i`. Then it disables the button. That is the body of `Slot`, except that `Slot` hardcodes `typeItem.inventory` and sets `interactable = invId < 12`. I could copy `Slot` into a race version, but that only moves the duplication. Instead I give `Slot` an optional `typeItem` parameter that defaults to `inventory`. Interactability becomes `type == typeItem.inventory && invId < 12`. Existing four-argument calls are probably all inventory slots, and for them the default keeps behaviour unchanged, though I should still check each caller. The race bar collapses to one `Slot` call per index.

The edge case is interactability. Race ids run from 0 to 3, which is below 12. Under the old `Slot` rule those buttons would have been interactable, which is not what the race bar did. The type check in the condition is what keeps race slots disabled, whatever the id comparison gives. I'll also update the `Slot` summary so the reason for the rule is written down: linked slots and race slots start disabled.

The other file also gets the store rewrite through a shared shop-entry helper. That is separate from this file's change, but it is part of the same clean-up. Beyond that, I need to confirm that nothing else in the project still references `Child3`. Since it was private to `Scenes`, any other references would be in this class.

A test should build the race scene and check a few things. The player hierarchy has the same names in the same order. The 3D nodes have no `RectTransform`. The trailer triggers keep their local x offsets of -12.5, 0 and 12.5. The bar should hold four "Item Container i" images with the tan tint, each holding an "EmptyItem" with `typeitem == race`, `inv_id == i`, and a non-interactable button. A parallel check on inventory slots should confirm that ids below 12 stay interactable, ids of 12 and above stay disabled, and their type is still `inventory`.